On Android, picking a photo for the poster screen (Me → 秀一秀) opens the image cropper's crop screen, but whatever the user does there never gets back to the app. The cropped picture is not delivered, and neither is a crop error, so the poster image never updates. The crop screen's outcome should reach the shared Forms code: a successful crop passes the cropped file's path, and an error is reported as a failure, so the poster shows the user's square-cropped photo.

MainActivity already forwards permission results to Xamarin.Essentials and the permissions plugin, and forwards Back. It has no OnActivityResult override, though, and the cropper's crop screen returns its result through that callback. So the result stops at the activity, and ImageCropper in the Forms code is never told about it. I'll override OnActivityResult, call the base first so other consumers still see every result, and return early unless the request code is CropImage.CropImageActivityRequestCode. That way results meant for other activities are left alone. On Result.Ok I read CropImage.GetActivityResult(data).Uri.Path and pass it to ImageCropper.Current.Success. If the result code, cast to int, equals CropImage.CropImageActivityResultErrorCode, I call the failure method. That method is spelled Faiure, which is unclear, so I'll call it by its existing name.

A plain cancel matches neither branch and reports nothing. That needs a look: a caller waiting on the cropper may expect to hear about cancels. The class summary should also say that the crop result goes to ImageCropper. The Android packages the activity uses need Android.Content and the cropper namespace imported. A test should pin the whole round trip: pick a 300×200 image from the gallery on the poster screen, and check that PosterImage ends up as a 200×200 square.